The logging code has become hard to read and maintain. Local variables and parameters have meaningless or inconsistent names, such as s, tmp1, tmpFile, f, t, and underscore-prefixed parameters and locals like _commDeviceId and _filePath. Some locals are capitalized like properties. There are unused using directives, a needless null-conditional after GetType(), redundant return statements, and a finally block whose only job is to null out a local StringBuilder. I want these files tidied so the intent is obvious and the naming is consistent across the logging classes. Logging behaviour, file names and output must stay exactly the same.

The logger has three areas I want to clean up: the log-folder scan that deletes or archives old daily files, the property dump that writes name/value pairs, and LogDeviceComm, which writes per-device modem logs and trims old ones around midnight. Each works, but the names get in the way. In the scan, s is the full path, tmp1 is that path split on the directory separator, tmpFile is the last segment, and f is a copy of the segments rebuilt into the Archive target. A reader has to trace each one to learn what it holds.

This pass is purely about naming and dead code, so no observable behaviour should move. In the scan I rename s to filePath, tmp1 to pathParts, tmpFile to fileName and f to archivePathParts. The length check against 25, the Trim and Split on underscore and dot, the date comparison and the File.Move target construction all stay as they are. In the property dump, Name and Value become name and value, following normal C# local casing. In LogDeviceComm, _commDeviceId becomes commDeviceId, _filePath becomes filePath and t becomes timeNow. The format string, the Undefined.log fallback and the hour check all keep their current form.

The other small items are also free of side effects. In Log(Exception) and Log(Exception, bool), GetType() never returns null, and if ex itself were null the call would throw before ?. was reached anyway, so dropping ?. changes nothing. In LogDeviceComm the return at the end of the try and the return in the catch are both the last statements on their paths, so removing them keeps control flow identical. The finally block only sets the local sb to null. It goes out of scope immediately after, so the assignment does nothing observable, and the whole finally can go. The usings for System.Collections.Concurrent and the static import of System.FormattableString look unused in this file. The build will confirm that once they are gone.

The main risk is the parameter rename on public methods. Renaming _commDeviceId on LogDeviceComm, and on the Log, LogAsync and LogSync overloads in the companion device-log class, breaks any caller that passes it as a named argument. I need to search the solution for _commDeviceId: before committing. Positional callers are unaffected. The companion class should get the same _filePath to filePath rename, including inside the interpolated WaitForFile message, so the two device-logging paths read alike. Its System.Diagnostics using probably also falls away, but again the compiler will confirm that.

I considered going further, for example replacing the manual split-and-join in the archive step with Path.GetFileName and Path.Combine. I'm holding back on purpose. That rewrite changes how paths are built, and edge cases such as trailing separators or rooted paths would deserve their own review. Keeping this pass mechanical lets it be reviewed line by line with confidence that output is unchanged.

Tests should pin down the behaviour the renames must preserve. A past-dated log file in the Logs folder still moves into the Archive subfolder under the same name. A file name longer than 25 characters is still deleted. Today's file is left alone. LogDeviceComm still writes to a file named after the device id followed by an underscore and the yyyyMMdd date with a .log extension, with each line starting with the HH:mm:ss time prefix. Log(Exception) still emits the exception type, " -> ", the message, a newline and the stack trace. If those pass unchanged, the cleanup is sound.